Saving or loading an LED table fails when the file's extension is not exactly lower-case ".xml", for example "up.XML". It also misnames companion files when ".xml" appears earlier in the path. The button and activation tables should always be saved and read beside the main file.

In SerializeLedTable and LoadLedTable, the base name for the companion files is built by cutting filePathParam at the first IndexOf(".xml"). The button table then goes to names_append + "_b.xml", and the activation table probably uses the same base. IndexOf is case-sensitive, so "up.XML" gives -1, and Substring(0, -1) throws. Nothing is written or read past that point. If a directory name contains ".xml", the cut happens there instead, and the companion files land in the wrong place.

I'll build the base with Path.ChangeExtension(filePathParam, null) instead. It strips only the real extension, whatever its case. I prefer this to a case-insensitive IndexOf or LastIndexOf, because those still depend on the string ".xml" and can still match part of a folder name. The data table's .galvoza naming has the same flaw through Replace(".xml", ...), and it is being moved to Path.ChangeExtension too, so the files stay consistent. A test should save to "up.XML", load it back, check that the button Trigger1 and activation Led16 values round-trip, and check that "up_b.xml" exists.